Several helper methods in ELDEREX assign a result to a local variable only to return it on the next line, for example the refraction helper and the boundary-vector smoothing helper. This adds noise with no benefit. Return the computed value directly so the code is easier to read, without changing behaviour.

The refraction routine builds the refracted direction from eta, cosThetaI, cosThetaT, the incident vector and the normal, stores it in refractedDirection, and immediately returns it. The smoothing helper does the same with vf2, the result of SmoothVectorsRodolpheVaillantUnitVectors. Neither local is used for anything else, and neither carries a useful name or comment. The Snell's Law comment already explains the expression, so returning it inline loses nothing. The same pattern turns up across the codebase: JoinCurves results, WeldMesh output, CreateFromTessellation, a LineLine-based centre point, and MeshFromList. So I am applying the same cleanup in those files too, for consistency.

This is purely a readability cleanup. Evaluation order and the values returned stay the same. Any early-return guards before these lines are outside what I am editing. I am leaving existing oddities as they are, such as the unchecked LineLine return value. Existing tests of the refraction direction and the smoothed vector output should pass unchanged. A quick regression test comparing outputs before and after would confirm this.